When the app starts with a saved session that the back end no longer accepts, and refreshing the token fails too, the app still goes past login as if signed in. Instead it should show the login page, and logging in again should work normally.

Right now, checkSessionAction restores the saved user and tokens and calls getSchoolInfoAction. If that fails, it tries reAuth once. When reAuth fails as well, the code just carries on, sets shellLoaded and fires the signed-in callback with localUser. The user lands on a home screen with no school. I want the "neither read worked" case to fire the callback with false and a new SessionExpired value on AuthError, then stop. That way the UI routes to the login page the same way it does for NotSignedIn. I'm putting the second read inside the condition so a refresh that succeeds but still can't read the school is also treated as expired. I'll also update the AuthError and checkSessionAction doc comments.

The test logs in, writes bogus values to auth.idToken and auth.refreshToken, and restarts. Then it logs in again and waits for schLbl to read "Lanra Model College". Finally it checks that the stored idToken is no longer the bogus one. That confirms login replaced the saved session. I'd also like a check that the login page after sign-out hides the tab bar and that logging back in works.